When a statement inside a transaction fails, callers should get PostgreSQL's own error, not a secondary error from a rollback that also failed. Stored procedures that report an inserted ID, a success flag and a message should return all three to the caller intact.

SQLTransactionAsync and SQLExecuteStoredProcedureAsync in PGSQLDataAccess are what most services depend on. Neither has a test yet. The rollback path in SQLTransactionAsync still needs a look. If the rollback runs on a connection that is already aborted or closed, and that rollback throws, the original PostgresException is lost. The caller then sees a misleading failure. I want rollback failures kept from replacing the first exception, so the server error is what gets thrown.

For the stored procedure side, I'll add a test that creates a small procedure with CREATE OR REPLACE, so the test can run more than once. The procedure has three INOUT parameters that default to NULL: out_inserted_id (uuid), out_success (boolean) and out_message (text). The test calls it with a null parameter delegate and checks that success is true, the message reads "Saved Successfully", and the ID is not Guid.Empty. Then it runs an UPDATE against a missing table through SQLTransactionAsync and asserts that a PostgresException is thrown. That pins down which exception type reaches the caller.